Each test class keeps its own copies of the same helpers: running SQL through Class1 and asserting it succeeded, simulating typing into a box, and signing in as admin through the login screen. The copies have already drifted apart. For example, one Exec reports the failing result and another doesn't, and one sign-in pumps events while another doesn't. The HR settings tests should use the shared versions so every test class behaves the same way.

Right now HrSettingsTests defines private Typed and Exec helpers. Its tax-type test signs in by showing the login form, setting usernametxt1 to "admin", clearing PasswordText and clicking OK, all written out by hand. PosPetrolTravelTests does the same steps with Application.DoEvents calls in between, and its Exec takes parameters but drops the result text from its assertion. The shared Screens module is gaining a parameterised Exec that asserts IsNumeric with the result as the message, along with OnShown, AnswerOk and a sign-in helper. So I can delete the local copies here and call Screens.SignIn(signIn) inside the existing AnswerMessageBoxes block.

Calls to Exec(sql) with no values still resolve to the module version, because the ParamArray accepts none. Before deleting Typed I need to check whether this file still uses it, and whether Screens offers an equivalent. PressEnter stays local. The test should keep checking that signing in leaves Class_sharedData.Taxtype as "Inv". It still resets MainForm to Nothing first, and the message-box answering still wraps the sign-in.